In the SSO login callback handler, the local variable that holds the response output stream is misspelled "ouput". It is a readability nit that can trip up searches and reviewers. Rename it to the correct spelling, with no change in behaviour.

After a successful login, the handler builds a small HTML confirmation page and encodes it as UTF-8 bytes. It sets ContentLength64 to the byte count, takes response.OutputStream into a local named "ouput", writes the buffer, and closes the stream. Then it closes httpListener. The only problem is the typo in that local's name. Nothing about how the response is produced or sent is wrong.

I'm renaming the local to "output" at its declaration and at its two uses, the Write and the Close. The variable is local to this method, so nothing else in the project can refer to it. No other file needs to change. I'll check that "output" doesn't collide with another local in the same scope. I'm not adding a test, because the behaviour stays the same. A compile plus one manual SSO login that shows the success page is enough.